After a full reset (new game) in the same session, the reset money and the diary's unlocked level keep their old values until the game is restarted. A new start should clear both right away. Otherwise the diary and the reset shop show stale progress from the previous run.

The new-game reset in MainScript deletes the "reset_money" and "antiResetOpenLevel" prefs keys. It does not touch the in-memory fields ResetItemScript.reset_money and DailyScript.antiResetOpenLevel, so those keep their old values. This probably holds until something reloads them from prefs. The diary still shows the higher level, and the reset shop still spends the leftover money. The next save then probably writes the old values back. The nearby girls_scouted_flag line already handles this by setting the static field directly, so I will do the same. Right after each DeleteKey, I set reset_money to 0 and antiResetOpenLevel to 1. Level 1 matches the diary_1 sprite a fresh player sees. I will still check whether other static state in that reset has the same gap.

The existing reset test should seed "reset_money" as "5000" and antiResetOpenLevel as 2 before the host starts. After the reset, the test checks that the diary_body sprite is "diary_1". It then runs a reset through ChangeSceneToResetItem, Reset_ResetButton and Reset_ResetButtonOK, and checks that the saved "reset_money" is "0". That shows no stale in-memory money survived to be written back.